The database tests in this test class call shortcut methods on the tree, such as AddDataBase, rather than the handlers that the menu actually runs. The code that shows the open or save file dialog and reads back the chosen path is therefore never exercised. The same is true of "Save as" for editor tabs, which only keeps a separate write-to-file method so that tests can call it. A successful backup is not tested at all. I want the tests to go through the real handlers and answer the real file dialogs. Creating, importing and backing up a database, and saving a tab, should then be covered end to end.

Today NewDataBaseIsCreatedAddedAndRemembered calls tree.AddDataBase(path, true), and ImportAddsAnExistingDataBaseOnlyOnce calls AddDataBase(path, false) twice. Neither touches NewDataBaseNode or RestoreDataBaseNode, which are what the user triggers. Any mistake in how those handlers set up their dialog or pass on its file name would go unnoticed. BackupWithNoDataBaseSelectedIsRefused only checks the "请先选择数据库!" refusal, so the copy itself is never verified. On the tab side, SaveAsCurrentTabContent delegates to a public SaveCurrentTabContentAs that exists mainly so the test can avoid the dialog.

I could keep adding path-taking seams like that one, but each seam leaves its dialog wiring untested and adds surface to the component. I would rather answer the dialog itself. The test helper gets a PickFile(path) action for Answer's onDialog hook. It flattens the dialog's control tree, puts the path into the last plain ComboBox, which is Mono's file name box, and clicks the button labelled "Save" or "Open". This depends on Mono's dialog layout and English button text, so I document the layout in the helper's comment. Once the tab test goes through the handler, I inline SaveCurrentTabContentAs into SaveAsCurrentTabContent and delete it.

For the new-database test I no longer get the node back from a return value. So I assert that tree.SelectedNode is a TRootNode whose DataBasePath equals the chosen path, and keep the checks on its text, its empty CodeNode table and the remembered DataBases list. For import, I look for "A" under tree.Nodes[0]. The second import through the dialog must produce exactly the "该数据库已经打开!" message, still leave a single tree node and a single remembered database.

The backup test keeps the refusal case, then adds a database and selects its child "A" rather than the root. That checks that a selection below the root still counts as choosing that database. The backup goes through the dialog to a temp file, and the combined messages must be the refusal followed by "备份成功!". Finally I open the backup as a fresh TRootNode, call LoadNodes and check that "A" still holds "alpha", so the test proves the data really was copied.